The document always reports that it has no fields marked as QuickSign. This holds even when a page carries a widget annotation whose intent (/IT) is /QuickSign, so callers can't tell when a file expects quick signing. The flag should reflect the page annotations. Adding a signature field through `document.Form.AddField` and removing it with `RemoveField` should each count as a document change, so listeners notice the edit.

Right now `HasAnyIdsMarkedAsQuickSign` comes back false for a tagged, unsigned file even when a page's /Annots holds a dictionary with /Subtype /Widget and /IT /QuickSign. So it probably never inspects page annotations at all. I want it to walk each page's /Annots array and report true as soon as it meets a widget whose /IT name is /QuickSign. Entries in /Annots may be indirect references, so I resolve each one before checking it. Pages without /Annots, and non-widget annotations, must be skipped quietly. A single hit is enough, so the loop can stop early. I check the annotation dictionaries directly rather than only the form's field list, because a widget can sit on a page without being reachable through the AcroForm fields.

Separately, editing the form has to raise the document's change notification. Adding a signature field and then removing it should move the counter from 1 to 3, one notification per operation, in the same way `SetPassword` bumps it. I still need to check where `AddField` and `RemoveField` update the underlying dictionaries and hook the notification there. The tests should pin the quick-sign detection with a constructed widget, the two separate change notifications, and that the signatures list and their permissions stay as they are after the add and remove round trip.